A user without a leading role in any organisational unit sees no units at all in the absence manager, even when the administrator has given him the view rights UM_OWN_ORGUNIT_VISIBLE, UM_ORG_VIEWING_TO_ROOT_FOLDER_ALLOWED or UM_ORG_SHOW_ALL_ORG_ON. Those rights should take effect. The first shows his own unit, the second shows his own unit and every unit above it, and the third shows all units. The user gets to see absences there but gains no leading level. Without this, ordinary staff cannot look at their colleagues' calendars as intended.

Today AuthOrgUnits is filled only with the units where the logged-on user is assistant or leader, or where someone works whose approved absence he covers as a deputy. The administrator gets every unit. The three view authorisations are never consulted, so a standard user with no leading role ends up with an empty list, and MayViewEntriesOfUser returns false even for a teammate. The fix goes after the leadership pass, in the same place that builds the tree. Each extra unit is added alone, with no sub-units and with User.LVL_STANDARD as the level. That way viewing never grants approval power. Any unit already present through a leading role keeps its higher level, because adding is skipped when IDExistsInTrees finds it. I don't go through the subUnits path, since that path belongs to UM_CAN_VIEW_SUB_GROUPS and leaders.

Now the edge cases. The to-root right must include the home unit even when the own-unit right is missing. The walk up through Parent should stop at null, and the root placeholder with ID 0 must never be listed. If the home unit is not in the tree at all, the walk does not start. Show-all takes every key in the tree, and duplicates are filtered out by the existence check.

A new test pins this down with an unrelated unit "Other" beside the chain "Sales" → "Team", and a member in Team. With no rights, nothing is visible. With only the own-unit right, the member sees exactly Team, may view a teammate, and has OrgUnitLevelOfLoggedUser equal to LVL_STANDARD. With the to-root right in its place, the member sees Sales and Team. Adding show-all also brings in Other. Re-authenticating before each check makes the rights apply. The summary comment on AuthOrgUnits should describe the extra view-only units.